The versus tournament game overrides the whole app-start step just to build its own tournament manager, so it has to repeat the FTUE storage announcement. That duplication can drift apart. Subclasses should change only which managers get built, and the FTUE storage should always be announced the same way.

Today TournamentLorroVel.AtStartApp creates the AlraVex StatsManager and TournamentManager and then publishes a sticky ProviderRequestAsync for IFtueStorage with FtueStorageDefaultMobile. VersusTournamentLorroVel overrides AtStartApp completely. It builds a VersusTournamentManager and republishes the same FTUE request, so it needs its own Jalbelio.Events and FTUE usings. Any change to how the storage is announced has to be made twice. I'll pull manager creation into a protected virtual CreateManagers, called first in AtStartApp, and leave the publish only in the base. The versus class then overrides CreateManagers and drops the publish and those usings. Keeping a full AtStartApp override and calling base would build the AlraVex managers too, which the versus build doesn't do today.

The order stays the same: managers are created before the FTUE storage is announced. The versus subclass still builds no stats manager, as before. A test should check that each subclass publishes exactly one IFtueStorage request and that its managers exist by then.